When opening one of the axes fails partway through, the shutdown step does nothing at all. The device and any axes that did open are left open. Saving and loading settings also fail silently. A failed write gives the user no warning. A failed read does not stop the load, so the form and axes can end up with partial or stale values. I want these cases handled: release whatever did open, tell the user when settings could not be saved or loaded, and never apply settings from a load that failed.

The shutdown routine returns at once when CmyGroup or CmyAxis[0] is null. Per its comment, that guard exists for opens that fail before the group or the axes exist. It also covers a later axis failing: CmyAxis[0] is set but the group is not. In that case the device and the first axes are still open, and the early return leaks them. Inside that guard I will check CmyAxis[0]. When it is set, I call AxisClose on each axis and then DeviceClose on CmyDeviceObject, and return without saving. Saving makes no sense for a half-opened device. The loop walks every element of CmyAxis, so I still need to check that the array holds only opened axes at that point and no null slots.

The save path calls MotConf.WriteToBinaryFile and FormConf.WriteToBinaryFile and ignores what they return. The load path relies on the catch block, but the read methods report failure through their return value. A read that returns false without throwing would still reach LoadDevInfo and LoadFromInfo. For saving, I will store the MotConf result first so that both writes are always attempted. If either fails, I show "Failed to save setting." with the "ADAM5240" caption. For loading, I short-circuit on the FormConf read. If either read fails, I show "Failed to load setting." and return before anything is applied. This keeps the existing promise that both files are read before either is applied. The BRILATIA2210 save and load get the same treatment.

A test should pin three things. A failure on a later axis closes the device and the axes that opened, and writes no files. An unreadable or truncated file shows the load message and leaves axis and group values unchanged. A write that fails shows the save message exactly once, even when both files fail.